When the grid's columns are rebuilt, the filters the user had typed into the auto-filter row are not put back on the new columns. They still point at the old, discarded column objects. After a refresh, each saved filter should reappear on the matching column for the same field, so the user's filtering is not lost.

The loop walks the filters that were saved as `filterInfos` before the columns were replaced. Once the new columns exist, it calls `gridView.SetRowCellValue` on `GridControl.AutoFilterRowHandle` and passes `info.Column` straight through. That object is the old `GridColumn`, which no longer belongs to `gridView.Columns`. The existing comment already says the old columns "have just been replaced", so the filter is aimed at a dead column and either has no effect or is lost. The stable link between an old and a new column is its field, so I look up `gridView.Columns[info.Column.FieldName]` and apply the saved `info.Filter.Value` to that column.

A field that no longer exists after the rebuild probably gives back null from the indexer. In that case I skip the filter instead of passing null. A test should save a filter on a field, rebuild the columns, and check that the new column with the same field shows the same filter value. A second test should check that a filter whose field has gone away is dropped without an exception.